In the inventory/alimentary stack code, some local variable names are vague and misleading. The one in the input handler and the one in the slot-swap logic are both called "memory". Rename them so the code reads clearly, without changing any behaviour.

In BtmAlimentaryStack, two locals use the name "memory" for unrelated things. In the InputJustDown branch, `memoryActor` holds the result of `_getInventoryActor(m_slotUnderInput)`, which is simply the actor in the slot under the input. It is then passed to `SelectedFirstActor` before `_editor.EnterAddMode()` is called. In the move logic, `memory` is the temporary used to swap `m_inventory[m_slotMoveDst]` and `m_inventory[m_slotMoveScr]`. I'll rename them `actorUnderInput` and `swapped` to match what they hold.

This is purely a rename. The null check, the swap order and the surrounding conditions stay exactly as they are, so no test should see any difference. The same readability cleanup is happening in the TNT propagation code and in the factory's layer cycling and slot loops. The odd `m_slotMoveScr` spelling and the French comment are left alone here. I only need to make sure each rename is applied at every use inside its scope and doesn't clash with another local.